The certificate status check in the form is hard to read. The revocation check keeps two variables whose names tell you nothing and look almost the same: one holds the status the check returns and the other holds the detail text it reports. The result colour is also set up twice before anyone uses it. Anyone maintaining the OCSP, then CRL, then local-time fallback has to work out which variable is which. The wanted outcome is clearer names and no redundant setup, with exactly the same behaviour: the same checks, the same order, and the same label text and colours.

Right now the verification block starts by building `colorValid` with `new Color()` and then sets it to `Color.Green` on the very next line. After that it calls `DigitalCertificate.VerifyDigitalCertificate` up to three times. The first call uses OCSP. If that ends in `CouldNotCheckRevocationStatus`, `OCSPNoResponse` or `OCSPNotSupported`, it tries CRL. If CRL ends the same way, it falls back to `Localtime`, which switches the message to the orange warning and sets the method text to "LocalTime". Every call writes its status into `res1` and its detail text, through the ref parameter, into `res`. Then a chain of `else if` branches on `res1` updates `labelStatusCertificates` through `Invoke`.

Nothing is broken. The trouble is readability. `res` and `res1` look like two versions of one value, but one is a `CertificateStatus` and the other is the string detail that goes into the method text. The comment above the calls already has to explain that `res` is shared across the calls so that the text comes from the last step used. That tells me the name fails to carry the meaning. I will rename the status to `checkStatus` and the detail to `checkDetail`, and I will turn the colour setup into a single initialisation to `Color.Green`.

I could pull the three-step fallback into a helper that returns both the status and the detail. The repeated three-way condition even hints at that. But a helper would change the structure of the method, and it would need care with how `messValid` and `colorValid` are changed only on the local-time path. This pass is meant to make no change to behaviour. So I keep the control flow exactly as it is and change only names and the redundant construction. The tidy-ups in the nearby template code follow the same approach: a clearer loop variable name, and building `temppdf` directly without a throwaway temporary.

The rename has to be complete. Every reference to the status must move: both fallback conditions, the assignments in each step, and each comparison in the `else if` chain, including `Valid`, `Expired`, `Revoked`, `CouldNotCheckRevocationStatus` and `OCSPNoResponse`. The detail variable appears in all three ref arguments and in the OCSP and CRL method strings. The comment that names `res` must be updated to name `checkDetail`, or it will point at a variable that no longer exists. I also need to look at the bodies of the `Invoke` lambdas. They probably use `methodCheck` and the message rather than these two variables, but if any lambda captures either one, it needs the new name as well. The compiler will flag any reference I miss, and it will also flag a clash if a variable with one of the new names already exists in the enclosing scope.

Behaviour has to stay the same in the details. The ref argument still threads one string through every call, so the method text still shows the detail from the last step that ran. The local-time step still sets `methodCheck` to plain "LocalTime" without the detail. The order of the checks and the conditions that trigger each fallback stay the same. The comments state that `OCSPNotSupported` matches no branch in the label chain. I am leaving that exactly as it is, because changing it would be a change in behaviour and falls outside this rename.

Since this is a form, testing is mostly about showing nothing moved. The project should build cleanly. A certificate that passes OCSP should still show the green valid message with the OCSP detail. When OCSP fails and CRL is reachable, the display should switch to CRL with the CRL detail. When neither works, the orange local-time warning should appear. Expired and revoked certificates should still produce their same branches. If there is any harness around `VerifyDigitalCertificate` results, it should check that the label text and colour come out identical for each status value before and after this change.